Several gameplay behaviours break in ways the current tests do not catch. A messy cloud that is started a second time does not set off fresh from where it stopped. When the camera rig's targets all sit on one spot, the rig does not settle on that spot. Its edge limits treat the camera's vertical field of view as horizontal, so on a wide screen the view is clamped in the wrong place. Turning off Z compensation still changes the camera distance. These should behave correctly and be covered by tests.

In MessyCloud, StartCloud resets active, plays the particles and sets currentCloudPoint to 0, but it leaves timer alone. On a second start the first leg probably resumes with a stale timer rather than lerping from the cloud's current position. Resetting timer there fixes it. The test should stop the cloud, start it again, run one frame, and check that the position equals the lerp from the stop point to cloudPoints[0] by deltaTime / timePerPoint.

CameraBehaviour has three problems. First, when every target sits on the same spot, furthestTargetDist is 0, and Remap(dists[i], 0, furthestTargetDist, 0, 1) divides by zero. That probably poisons weightTarget with NaN. I am guarding it to give 0 rather than special-casing a single target, because a single target is not the only way to reach zero spread. Second, the bounds code reads Camera.main.fieldOfView as horizontal and derives the vertical angle from it, but Unity's fieldOfView is the vertical angle, so the pair has to be swapped. Third, the Remap of distanceMultiplier into 1..maxDistanceMultiplier runs even when the compensation branch is skipped. Moving it inside that branch should probably keep the distance unchanged when compensateYDist is off.

The current bounds assertion accepts anything from 15 to 29 and hides the FOV mistake, so I am replacing it with an exact value. Pushing a single target to x = 40 should leave the rig at 30 minus sin(halfWidth) times the camera's local distance, with halfWidth taken from the vertical FOV and the pixel aspect. The stacked-target test adds three objects at (5, 0, 0) and expects the rig there. The Z-compensation test sets the private compensateYDist field by reflection, so the file needs System.Reflection available, which I still need to check. The shake accounting, GameManager singleton and Item rotation fixes go in alongside but are not pinned by these tests.